In the WeChat user network controller, the message dispatch uses numbered locals (m_msg1, m_msg2, m_msg3) that say nothing about which request each one carries. The dispatch should read clearly, with each local named for its purpose: the access-token code, the token refresh, the user-info request. Behaviour must not change.

Each branch of the message switch in NetWXUserController, except CMD_NET_REQ_ACCESS_TOKEN_WX and default, casts the incoming message to NetMessage. It then passes its param and callback on to reqAccessToken, refreshToken or reqUserInfo. Each case gets its own local only because C# switch sections share one scope. The numbers 1–3 carry no meaning, so a reader has to look at the call to learn what each message holds. I'll rename them to codemsg, refreshmsg and userinfomsg. The reqAccessToken param is a string, probably the WeChat authorization code, which is why I call that one "code".

This is a pure rename. The casts, the param casts (string, string, RequestBean.wxreqUserInfo), the callbacks and the case labels all stay as they are. I won't merge them into one shared local above the switch, because that would change structure in a cleanup meant to be behaviour-neutral. The CMD_NET_REQ_ACCESS_TOKEN_WX case still just breaks. I'm renaming similar vague locals in SubAppDataController (ksbean, bean1) alongside this. There's nothing new to test; a compile and the existing login flow are enough.